The merge helpers in SceneBuilder's visual-operation merging code have names that say nothing: fce, fcf, fcg, fch. Their shared context parameter is called a, and its struct type is big. Anyone reading or debugging the merge path has to open each body to learn what it does. The doc comments already describe the intent. The names should match them: the helper that compares operation sequences, the one that marks mergeable operations, the one that copies the originals, and the one that compares selections. Behaviour must not change.

Today the four helpers carry short names that are unclear. fce compares the visual operation sequences of the previous and current entries. fcf walks context.vops and sets mergeVO.cur.ignore_list[i] for each operation whose Op is in the given set. fcg copies the first count entries of vops into res, and only when res is still null, so later calls keep the first copy. fch compares two SmartSelection values and returns true right away when they are the same reference. All four take the struct big by ref, and its fields are res, vops and khn. The doc comments already say what each helper does, so the fix is to let the names carry that meaning too.

I rename the methods to CompareVisualOperations, MarkMergeableOperations, CopyOriginalOperations and SelectionsEqual. I rename the parameter a to context, and the struct to MergeContext with its khn field renamed to model. I keep the ref passing and the existing signatures. The code would also read better if these became instance methods on the context, but that would change call shapes and risk copy semantics on a struct, so I only rename. The [StructLayout(LayoutKind.Auto)] attribute and the field order stay as they are. Some helpers qualify the type as TreeModelScene.MergeContext and one does not. I leave that mix alone rather than widen the change.

Everything that calls these helpers or builds the struct needs a look: the call sites, any `new big` or field initialisers, and any access to khn. Each of them has to use the new names, or the build breaks. Because this is a pure rename inside a partial class, the compiler should catch anything I miss. The struct is internal, so it should not be used outside the assembly, but I still need to check for reflection or string lookups of these names. The doc comments get their param name updated to context so they match.

No test should need new expectations. The existing merge tests should pass unchanged. If coverage is thin, the points worth pinning are these: CopyOriginalOperations keeps its first copy when called again, MarkMergeableOperations flags exactly the indices whose Op is in the set, and SelectionsEqual returns true for the same instance.